A few spots in the PDF-building view model are hard to read. There are one-letter or cryptic local names such as `pc` for the page composer and `p` for the stream handed to PdfSharp, and a size conversion carries a cast that adds nothing. I'd like these tidied so the intent of each step is obvious to the next person reading the code. Nothing the user sees should change: pages, images and saved documents must come out exactly as they do now.

The image-to-page path builds a pdfclown Page sized to the image, adds it to the document, then uses a PrimitiveComposer held in a local called `pc` to show the XObject at the origin and flush it. The conversion helper saves the pdfclown file incrementally into a stream, copies the bytes into a MemoryStream called `p`, and opens that with PdfSharp's PdfReader in Modify mode. Neither name says what the object is. In the blank-page path, `width` and `height` are cast to float before going into SizeF. They are probably already float, or at least implicitly convertible to it, so the cast is noise. The `(float)` casts on `clownImage.Width` and `Height` are a different case, and I'm leaving them alone.

My plan is to rename `pc` to `composer` and `p` to `memoryStream`, and to drop the redundant cast. Each rename is local to its own block, so nothing outside needs to follow. Before dropping the cast I need to confirm the declared types of `width` and `height`. If they are float, or an integer type that converts implicitly, SizeF gets the same values either way. The using block still disposes the stream after PdfReader.Open returns, and the order of calls is unchanged. This is pure readability work, so I'm not writing any new test. Existing behaviour is the check: a generated blank page should keep the same dimensions, and an image page should still render at the origin.